Some event widgets are normally hosted inside a parent window that this project does not include: the lucky wheel group, the monopoly special-card group and the golden-egg award item. Running "open <module> <number>" shows them but leaves them uninitialised, because nothing calls the Init their parent would call. They stay empty and cannot be driven or tested. Opening one of these with a number should initialise it as its parent would. The number is an activity id, or an award id for the golden-egg awards. After a monopoly pick is answered, the picked card should turn over as it does in the game.

Today the "open" case calls UIManager.ShowModule with whatever ModuleData(words) builds, an ActivityInfo or the parsed number, then runs a frame and prints. That is enough for real panels, which read their module data. The hosted items ignore that data. Their Init takes a specific argument and is only called by the parent window. So after "open", a SampleLuckDrawGroup, MonopolySpeicalGroup or ActivityGoldenEggsAwardItem sits there untouched.

I would rather keep this in the example harness, right after ShowModule, than change the modules. The modules should behave as they do when hosted, and the harness plays the part of the missing parent. I look up the opened module's HotfixItem component and switch on the type of its panel. Those types live in Dalnoro.Module, so that using is needed. If there is no HotfixItem, fewer than three words, or a number that does not parse, I leave things alone, so ordinary panels are unaffected. The wheel gets Init(id). The golden-egg item gets a HotfixCurrencyLoopBaseInfo whose hotfixExtendedDict holds "geDef", set to the award definition's reward for that id.

Monopoly needs more care. The group's prefab holds three cards under "Lattice", so I add any missing ones from the "UI/Card" prefab. I do this with the host deactivated and reactivate it afterwards. Probably the point is that whatever runs on enable sees all three cards. Init gets a MonoGameDate built from the activity info. The parent also turns the picked card once the pick is answered. I mirror that by subscribing to ActivityManager.OnJoinActivityEvent and calling ShowSpeicalCard only when the event's activity id matches. The handler is kept in a static field and unsubscribed before each new subscription, so reopening does not stack handlers or leave one pointing at an old group.

Tests should pin the following. Opening the wheel with its activity id leaves it drawable. Opening the monopoly group gives three cards, and the picked card is shown only after the join for that activity comes back, not for another activity. Opening the golden-egg item with an award id shows that award's rewards.